The grid's row collection returns nothing useful at the moment. GridRows is always null, indexing by position or by key and column yields null, and Count is always zero. As a result, callers cannot read, count or look up the rows a browser grid holds. The collection should expose the real grid rows.

Today every member of GridRowCollection is a placeholder. The GridRows getter returns null and its setter discards the value. Both indexers return null, and Count returns 0. Nothing that walks the grid's rows can work this way. That includes the grid's GridRows and VisibleRows properties, which now construct a collection from the grid's non-group-by rows. I will keep the UltraGridRow array in _ultraGridRows. The setter will store into it, and Count will report its length. The integer indexer will wrap the element at that index in a new GridRow. GridRow is now backed by a real UltraGridRow too.

The key lookup scans the rows and compares the Text of the named cell against key. It returns the first match, or null if there is none. Text rather than Value fits the string key, and it matches what the user sees. I need to check that the constructor fills _ultraGridRows, so a null array does not throw. An unknown column name probably throws from Cells. Tests should pin down Count, the positional and key lookups, and the null result when no key matches.